In free-for-all multi-battles, kills now come with a score update for everyone and a kills-in-a-row count for the killer. The client HUD has nothing ready to show them. The multi-battle left block has no fade for its kill notice, and the multi-kill banner has no effects for its levels. The kill notice and the streak banner therefore can't appear, and probably fail on missing references. Both need to work when those notices arrive, so players actually see who killed whom and their streak.

This file wires the HUD scenes by filling in the references each screen's components expect. It already lists CombatHUDLeftBlockMultiBattle among the combat HUD's left blocks. Nothing supplies that block's KillInfoUITween, though, and nothing supplies the effectDatas of MultiKillComponent, the banner that DataManager's m_multiKillEffect points at. Once the server sends the free-for-all score notice and the serial-kill notice after a DeadPacket, the client paths that handle them probably hit those empty fields.

For the multi-battle block, SetDeadInfo looks for the tween on the stageInfoLabel. So I put a TweenAlpha on that label's own GameObject, not on a separate object. It goes from 0 to 1 over half a second, to match how the HUD's other notice labels fade. I leave it disabled because Start clears the label, and the tween should play only when a kill is reported. If the label isn't found I skip the block instead of failing the whole wiring. I call Empty on the field first, which probably checks that it hasn't been set already.

For the banner, effectDatas is a private array whose element type is a nested data type. I build it through reflection from the field's own element type, so I don't depend on that type being visible here. It gets MultiKillComponent.MULTI_KILL_MAX entries, one per streak level. Each entry has its "effect" set to a fresh child GameObject under the banner, named by level, so indexing any level from one to the max finds an effect. The server test should pin down that the victim's side gets a score notice with a kill count of 1, and that the killer gets a serial-kill count of 1.